Printing a label through a USB-connected PPLA printer does not work. Asking `ImpressoraPpla` for the USB port does not make it find the printer on the USB bus or open that device. It should locate the attached USB printer, open it by its device name, and then send the same label commands it already sends for LPT1. Many users have only USB printers.

The printer class opens the printer with a single `A_CreatePrn` call. For LPT1 the test records this as `A_CreatePrn(1, null)`, and it has no step that discovers a USB device. Plain USB output in the PPLA library probably works by asking for the USB buffer length, enumerating the USB devices, and reading the first device's info. Then `A_CreatePrn` opens that device with the USB port code and the device name it returned. I plan to add that sequence to the USB branch of the open path in `ImpressoraPpla`. Leaving it inside the class keeps callers unchanged: they pass the port and nothing else. The LPT path stays as it is. The recording fake for the native calls probably needs entries for `A_GetUSBBufferLen`, `A_EnumUSB` and `A_GetUSBDeviceInfo` too. The fake should return a device name, which the test sees as `impressora.txt`. I still need to check what happens if no USB device is found or the buffer length is zero.

For the test, the `Chamadas` helper gets an optional port argument that defaults to LPT1, so existing tests keep their behaviour. The full-label test then runs over USB and asserts the exact call order. That order is buffer length, `A_EnumUSB(byte[128])`, `A_GetUSBDeviceInfo(1, byte[128], byte[128])`, then `A_CreatePrn(12, impressora.txt)`, followed by the usual sensor, gap and backfeed setup.